In the control-configuration screen, dragging a button back onto its default spot does not stick. The old saved position stays in SaveData and is restored next time, and the button keeps ignoring later changes to the default layout. A second drag right after pressing a button can also misbehave. A button returned to its default should leave no saved position, the same as one never moved.

OnExitConfigure writes the jump, fire and spell-attack positions only when each anchoredPosition differs from its stored default. When the position equals the default, it does nothing. So if a player moved a button earlier, saved, and then drags it back to the default, the old key survives and the button comes back at the stale spot. The doc comment already promises that an untouched button keeps no key, but the code never removes one. I will add an else branch that calls SaveData.DeleteKey for each save name. This is better than always writing the position, because writing would pin the button and stop it from following later changes to the default layout. MovementButtonController needs the same treatment for its left and right buttons. The menu test should move the jump and left buttons, confirm, drag them back, confirm again, and assert that both keys are gone.

The press path has a related gap. When not already dragging, it sends the press events but never sets up the drag for the hit object. So a drag that starts from a press probably begins without the setup it needs, which the drag-back test depends on. I will call PrepareObjectForDrag on _lastActiveObject right after SendPressEvents, guarded by a null check. In the movement controller, that call should also be gated on isDraggableModeOn.